The product group registration screen has two problems. New group codes are generated wrong once a level has ten or more groups: after "9" and "10" exist, the next code is computed from "9", so it comes out as "10" again instead of "11". Also, when I edit an existing group and the tree selection has moved, for example while picking a parent, saving updates the wrong tree node. Choosing a parent group should also clear the checkbox next to it. Codes and the tree must stay correct, or users get duplicate codes and a misleading tree.

Right now each place that works out the next group code takes `lista.Max(c => c.codigoGrupo)`, parses it with `int.Parse` and increments it. `codigoGrupo` is a string, so `Max` compares it as a string, and "9" beats "10". The existing comment even says so. Once a sibling level passes nine entries, the generated code repeats an existing one. There are four such call sites, at root level and under a parent, in the new-group flow and in the other one further down. All of them need the same fix, or the bug stays in one path.

I'd rather not change the data type or parse every element, because `int.Parse` over the whole list would throw on any non-numeric code. The current code only risks that on the maximum. So I'll order by the code's length first and then by the string, and take the last element. For plain numeric codes without leading zeros, that matches numeric order. A null `codigoGrupo` is treated as empty, so it sorts first instead of throwing. Zero-padded codes like "010" would rank above "99". I think that is acceptable, but it's worth checking whether such codes exist. I'll update the first comment to describe the new ordering and keep the note about `int.Parse`.

The save path has a separate problem. When the group is a root, the edit branch sets `nodeAtualiza = tvGrupos.SelectedNode` and rewrites its text and children. In the non-root branch, the edited group's record is looked up from the selected node's `Tag`. While a user edits a group, the selection can change, probably when they choose a new parent. Then the wrong node gets renamed and the wrong record is used as `grupoSelecionado`. For an edit (`grupo.id > 0`) the right answer is the node whose `Tag` equals `grupo.id`. I'll add a small recursive search over `tvGrupos.Nodes` that parses each `Tag` and descends into children. The group being edited is already in hand, so `grupoSelecionado` can simply be `grupo` rather than a fresh query. For a new group the selected node still means the parent it goes under, so that branch keeps using `SelectedNode`. `idGrupo` is still parsed from the selection before the branch, so that line still needs a selected node.

The search returns null when nothing matches. The callers then dereference `nodeAtualiza`, so a group missing from the tree would throw. I expect every saved group to be in the tree, but that assumption should be checked. Every `Tag` also has to hold a parseable id, which the existing code already assumes.

The third fix is small. When a parent is filled in, `cbGrupoPai` should become unchecked before the parent's code and description are shown. I assume the checkbox stands for "no parent" or similar. Leaving it checked would contradict the chosen parent.

Tests should cover a level with codes "1" through "10", where the next code must be "11", and the same case under a parent. A level containing a null code should not throw. For the tree, one test should edit group A while group B is selected, save, and confirm that A's node shows the new text and B's is unchanged. Another should create a child under the selected parent and confirm it lands in the right place. A last one should pick a parent and check that `cbGrupoPai` ends up unchecked.